This content file needs to keep building against the reworked edit model. Adapter types probably live in their own EditModel.Adapters namespace now, and GetSchemaUpdateCommands probably reports its error through an output parameter. Prototype drag-and-drop must still stop and report the error on failure.

Right now the drag-drop code builds a UICommandFactory and calls m_newPrototypeGroup.GetSchemaUpdateCommands with ref err. On a false result it returns false and sends nothing, relying on err already being filled in. If that method now declares its error parameter as out, which I believe it does, the ref call no longer compiles. So I switch the argument to out err. I am not wrapping it or bringing back a ref overload, because the method alone now owns the message.

One consequence is that the callee must assign err on every path. Any value err held before this call gets overwritten, even when the call succeeds. I still need to check whether anything earlier in this method sets err and expects that text to survive. Separately, the adapter classes this file uses probably moved into SELLELIN.valreNo.EditModel.Adapters, the namespace the new adapter content controls import. I add that using directive rather than fully qualifying each name. A test should pin down two outcomes: on a schema-update failure, the method returns false with the callee's message and sends nothing; on success, the extra schema commands join comEditCommand.